The scripted opening ends too early. After the tutorial battle, the test clicks the first guide's talk on the win screen before that guide has appeared, because the guide now waits for the win screen to show its result. The scripted run should wait long enough for the guide's talk to be there before clicking it.

OpeningEndCommands currently waits 300 frames after the create-player confirm. Then it clicks TutorialTalk, waits 5, and clicks the GoBackCityMain copy under TutorialFocus. The guide's first step on UI_EctypeResultWin now holds back until the win screen has shown its result, so at frame 300 the talk is probably not up yet and the click lands on nothing. I'm raising the wait to 450 rather than adding a wait-for-element command. That keeps the script's fixed-frame style and doesn't touch the command runner. The cost is that the number has to cover the result's show with some margin. I'm also updating the doc comment to say the guide appears only once the result is shown.

TutorialFixture has a matching delay. It runs Frames(30) after the confirm before taking the AfterCreation screens, and its last screen is where the test expects the talk. That becomes Frames(45) so it lines up with the longer opening. The test comment should describe the step waiting for its show. The existing asserts still need to hold: the talk text "Well fought! The gate is ours again." on the win screen, then "Back to the city" with the clickable button in Guide[0].